The order-sale import writer, and the other data-import writers beside it, pass bare numbers into the import-message helper and the result document. The numbers are 3 for the starting status and 105, 108 and 104 for the start, file-content and failure messages. Nobody can tell what these numbers mean without looking them up, and each file can quietly pick a different one. I want every writer to refer to these status and message codes by a shared, readable name. The codes, and so the logged messages and returned statuses, must stay exactly the same.

Right now the order-sale writer builds its result document with a status of 3 and an import message coded 105. Every path later replaces both: success, the missing-folder branch and both catch blocks. Before each file write it calls Adaptor.setDataImportMessage with code 108 and a label such as "Sales Order File: " plus the path, and it discards the return value. When a write fails, or an exception is caught while rows are built, it sets esDocument.message using code 104 and sets resultStatus to WebResultConstants.RESULT_ERROR_DATA_SOURCE_PROCESSING. The success check already compares against WebResultConstants.RESULT_SUCCESS. So this one function mixes named constants with raw integers for the same kind of value.

The problem is readability and consistency. The numbers carry meaning: 105 is the import start, 108 is a log of what is being written, 104 is a failed request, and 3 is an unknown error. None of that shows at the call sites. The same literals appear again in the purchase-order writer, the customer-account-payment writer and the SQL-based order-sale writer. Any one of them can drift to a different number without anyone noticing.

I will replace each literal with a named constant on WebResultConstants, since that class already holds the result statuses this code uses. The mapping is 3 to RESULT_ERROR_UNKNOWN, 105 to DATA_SOURCE_IMPORT_START_CODE, 108 to DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_CONTENT, and 104 to DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_REQUEST_FAIL. I could declare local constants in each writer class, but that would copy the same values into every file and keep the drift risk. One shared home fits better with how RESULT_SUCCESS is already used. Before I swap anything I have to check whether each of these names already exists on WebResultConstants and what value it holds. If a name is missing, I add it with exactly the old number. If a name exists with a different value, the swap would change behaviour, so I would stop and rethink the mapping.

The edge cases are about keeping behaviour the same rather than new logic. The status argument to ESDocument and the code argument to setDataImportMessage must still get the same integer types, so the constants need matching types. The message strings, the labels and the order of calls stay as they are. The discarded 108 calls stay discarded. The tightValidation flow and the single place where success is set at the end are untouched. I also must not let 104, meaning a failed request, get mixed up with RESULT_ERROR_DATA_SOURCE_PROCESSING. They are different things: one is a message code and the other is a document status.

The same substitution has to happen everywhere the pattern appears: the purchase-order writer with esResult, the customer-account-payment writer with response, and the SQL order-sale writer that logs sql under 108. Other import writers probably use the same literals too. I will search the project for setDataImportMessage and for new ESDocument(3, so that no call is left on a bare number.

A test should pin down that each constant equals its old literal: RESULT_ERROR_UNKNOWN is 3, the start code is 105, the content-log code is 108 and the request-fail code is 104. Beyond that, running a writer against a folder that cannot be written to should still give RESULT_ERROR_DATA_SOURCE_PROCESSING and the same message text as before. A successful run should still end with RESULT_SUCCESS.